Several main-window commands are unfinished or misbehave. "Program information" does nothing when chosen. Inserting a block always opens a file dialog, even when a ready-made block with its own text is picked. Jumping between a footnote reference and its definition does not reliably move the editor caret. Bindings on the session do not refresh once a saved session finishes loading. Editing or inserting an anchor link should offer the document's current headings to choose from. All of these should just work so the window behaves as the menus promise.

Right now `ProgramInformation` just returns a completed task, so the menu entry is dead. `InsertBlock` takes no argument. It always goes through the bookmark folder lookup and the open-file dialog, even when the caller already holds a `MarkdownBlock` with text in it. The footnote navigation handlers find the target string with `IndexOf` and then assign `Document.Caret` directly. The session loader clears `_loadingSession` at the end but never raises a change for `Session`, so anything bound to it probably keeps stale values until some other change happens.

For the footnotes, I think the cause is that writing `Caret` directly skips whatever `Document.Set` does to push the position to the editor. I'll route both jumps through `Set(caret: ...)`, which matches how the rest of the file already edits the document. For blocks, I give `InsertBlock` an optional `MarkdownBlock` parameter. When its `Text` is not null, I insert it at the selection with `Set(null, null, null, block.Text)` and return early. A null block, or one with no text, still falls back to the file dialog, so the existing menu path keeps working. For program information I read the name and version from `typeof(App).Assembly` and show them with `DialogHelper.ShowMessageAsync` under the title "App Information". A null version simply prints nothing after the name.

For anchors, I want one public method, `EditAnchor`, that both the link-edit handler and `InsertAnchor` call in place of `SelectAnchor`. It builds the heading list straight from the current markdown: it takes the lines starting with "#" and drops the first space-separated token. It then opens an `AnchorEditorViewModel` as a modal window titled "Select Item". Keeping this in the view model lets me drop the `Weave.Presentations` import; the old helper was probably tied to that namespace. This approach has edge cases. A line like "#tag" with no space yields an empty heading. Lines inside fenced code that start with "#" get picked up too. Splitting only on "\n" may leave a trailing "\r" on headings from files with CRLF endings. With no selected document, the list is empty. These limits are acceptable for now, but I should note them.

Other pieces move with this. `MarkdownDocument` gains a `Changed` event and real list commands. `SetMarkdown` and the line transform now pass an explicit selection to `Set`, because `Set` replaces the selection rather than the whole text. The view's using list also gets cleaned up. I still need to check that callers of `InsertBlock` from the UI pass the block as the command parameter.

Tests should pin down a few things. A block with text is inserted at the caret without any dialog. Each footnote jump leaves the caret just after the reference, and for the definition, one position further. Loading a session raises a `Session` property change. The heading list offered for anchors strips the leading hashes. Document round-tripping and the list commands already have coverage in the new `ProgramTests`.